When an obsolete type appears as an array inside a generic argument, for example `List<Sprite[]>`, the updater leaves it alone. The same type used directly as a generic argument, or as a field type, is rewritten. Array generic arguments should be updated too, and should keep their array shape, so assemblies using such collections still get migrated.

Right now `UpdateGenericArguments` passes each generic argument straight to `MatchingConfigurationFor`. When the argument is `Sprite[]`, it is an array type whose full name differs from the element type's, so probably no rule matches and the argument is skipped. Generic arguments are simply inconsistent with field types.

I'll match on `GetElementType()` of the argument, the same way the field path does. After matching, if I pass the array to `ApplyTypeReferenceUpdating` as it is, I'd risk replacing `Sprite[]` with a plain element type. So I keep the original argument and wrap the result in `FixArrayTypeIfNeeded`, which probably re-applies the array shape when the original was an array. Doing it through the helper beats special-casing arrays here, because it reuses whatever the field path already relies on. I should check how it treats multi-dimensional or jagged arrays. For non-array arguments, `GetElementType()` probably returns the type itself, so those should behave as before. The test should cover a `List<Sprite[]>` use and check that `get_Item` resolves to the rewritten array type.